After a supervisor takes a call with Barge-In (or Intercept), all the desk's toolbar buttons stay disabled even once that call has been answered and ended. The desk cannot start another session. When the taken call ends, the session should end just as it does with End, so the supervisor can work again.

Today cmdTakeCall disables tstbtnStartSession, tstbtnEndSession, tstbtnBargeIn and the other supervisor buttons, and its comment says it enables none of them again. So after a barge-in the desk is stuck. The state where every supervisor button is off is unique to a taken call. I can detect it when the call ends, both in vsuao_OnDisconnectCall and in the hangup-click path. In that case I call cmdDisconnect, which ends the session the way End does and probably re-enables the buttons. That is better than adding a separate flag or re-enabling buttons by hand, because the teardown stays in one place. The check uses both Start and End disabled, so ordinary calls during a session are not affected.

The test extends the existing barge-in test. It sends a SIP INVITE for the taken call, accepts the incoming popup, and waits for line 0 to become busy. It then sends BYE and waits for tstbtnStartSession. Finally it asserts that both Start Session and Whisper are enabled again. The cmdTakeCall comment also needs updating to point at the two places that now end the session.